The needle-drawing code in the gauge form uses a misspelled local name, `soureRect`, for the source rectangle. This makes the paint routine harder to read and search. The name should be spelled correctly, and drawing behaviour must stay exactly the same.

The paint code rotates the graphics around the image centre. It then builds a rectangle that covers the full NeedleImage, named `soureRect`, and another, `destRect`, that covers the control's Width and Height. It passes both to DrawImage in pixel units and blits the bitmap onto e.Graphics. The only problem is the typo: `soureRect` reads like a mistake next to `destRect`, and a search for "sourceRect" misses it. Nearby cleanup work in the project is also renaming terse or awkward locals, such as `mp`/`rp` in the regex task, so this fits that pass.

The variable is local to this block. I rename the declaration and its one use in the DrawImage call, and nothing outside the method is affected. The rectangle values, the argument order (destination first, then source) and GraphicsUnit.Pixel stay as they are. No new test is needed beyond confirming the form still compiles and renders the needle the same way.